The backend tests that drive the native-style container helpers refer to the opaque struct types through two-letter names such as mv, mx, mw, mu, ea, my, dx, om, oo and ol. Nobody reading a test can tell which is a folder-params list, a string list, a wide string or an iterator, so the tests are hard to review and easy to get wrong. The struct declarations are getting descriptive names. The tests need to use those names and keep every assertion and behaviour exactly as it is, so they still build and still check the same things.

The tests declare locals and parameters of the opaque std structs by their short names. There are the folder-params, included and excluded vectors with their iterator, plus string vectors and string iterators. A 32-byte string value is passed to ConstructStringFromChars and StringEqual. There are also the restore lists for ulong, uint and file info. The struct definitions are being renamed to FolderParamsVector, IncludedFolderVector, ExcludedFolderVector, FolderParamsIterator, StringVector, StringIterator, wstring, ULongVector, UIntVector and FileInfoVector. The helper signatures in Module1 are moving to the new types as well. Once the old names are gone this test file no longer compiles, so I have to follow the rename here.

The mapping comes straight from the declarations. mv becomes FolderParamsVector, mx becomes IncludedFolderVector and mw becomes ExcludedFolderVector. mu becomes FolderParamsIterator, ea becomes StringVector and my becomes StringIterator. dx becomes wstring, om becomes ULongVector, oo becomes UIntVector and ol becomes FileInfoVector. I need the pairing to be exact, especially between the included and excluded vectors. Their declaration order is alphabetical, and because they are distinct types the compiler would catch a swap, even though both are 24 bytes. The sizes stay the same, so the AllocZeroed(24) for the string vector and the 24-byte 0xFF fill of the file-info vector stay valid.

I could add type aliases so the old names keep working, but that only keeps the meaningless names alive. The point is readability, so I replace them directly. The Push and Eq helpers change their parameter types. The double-pointer cast in the iterator check becomes a cast to wstring**. That cast reads the element pointer out of the iterator returned by mvn and compares it with mvl(&a, 0), and its meaning does not change.

The method names on Module1 (muu, mvi, mvb, mvq, mvu, mvm, mvn, mvl, mvp, mya and so on) are untouched here. Only the type names move, and I leave the calls alone. After the rename the tests should still check the same things as before. Folder lists grow and keep their items. String lists report a count of four, copy into another list and compare equal element by element. Asking mya for ulong.MaxValue still throws InvalidOperationException. The restore lists end with zero combined capacity after being destroyed. The file-info vector still initialises and destroys cleanly from memory filled with 0xFF. Any other test files that use the old short names probably need the same treatment, which I still need to look at.